In the view-setup routine that registers each view on a control and applies its checkbox, enumeration and synchronized-view settings, the local names are hard to read. The attribute array has an unclear name. The variable holding a view's data type name is called "precission", which is misspelled and suggests it holds the precision. The precision length is misspelled too, and the synchronized-view loop variable is called "sizeview". I want these locals to say plainly what they hold, so the numeric precision handling can be followed and reviewed without guessing. Behaviour must stay exactly as it is today.

SetViewAttributes asks _UI.GetViewDetails for the ViewAttributes of a control and keeps them in an array named v3vAttr. I can't tell what that name means. For each entry, when addView is set, it maps the view's DataType through GetDataType into a local called precission and compares that against "numeric". Only for numeric views does it look up SCT_<upper-cased PrecisionValue>_PRECISION on the session manager's context, storing the result in precissionlength. If the key is missing, the length stays empty. Both values are then passed to ctrl.AddView. Afterwards checkbox controls get their on, off and default state values, and enumeration views get their list items and a default. If lstSynchronizeView is non-null, each entry's ViewName and SynchronizeView is passed to a Multiline grid, with a loop variable called sizeview.

The trouble is purely in the names. "precission" holds a data type name such as "numeric", not a precision, while the real precision comes from PrecisionValue. That makes the numeric branch look as though it compares a precision against a type. The misspellings make searching awkward, and "sizeview" has nothing to do with size. A reader has to trace every assignment to learn what each local means. I'll rename them to viewAttrs, dataType, precisionLength and syncView.

I'm limiting this to renames on purpose. The code invites other tidying: the context lookup for the precision key runs twice, once for the null check and once for the value, and the indexed viewAttrs[i] could become a foreach. Folding those in would change the shape of the logic. It would also make review harder for what is meant to be a readability-only change, so I leave the control flow as it is. The existing comments already describe the behaviour in terms that still fit the new names, such as "amount" reading SCT_AMOUNT_PRECISION and checkbox values from the last view remaining. They don't need rewording.

Because only identifiers change, the edge cases keep their current behaviour. A non-numeric view still gets an empty precision length. A missing precision key still leaves it empty, and the `as string` cast is untouched. For a checkbox control, each view overwrites the CCT_ values in turn, so the last view's values still win. The enumeration default is still set only when values exist, and synchronized views are still ignored for non-Multiline controls. The trace messages keep their text and format placeholders and differ only in which local supplies the arguments. The frameInfo string and method signature don't change, so callers are unaffected.

Similar local renames are going into the grid, list-search and spreadsheet-import code at the same time. In those places rowView, totalRows, rowNo, searchAll and cellValue replace names that hid their meaning. Each of them is local to its method. Inside this method I need to make sure every use of the old names is replaced, including the checkbox block, the enumeration block and the synchronized-view trace call. A stray leftover would simply fail to compile, so the build itself catches omissions.

For tests, the important thing is that behaviour is unchanged. I'd pin down that AddView receives the same view name, visibility, mapped data type, help view and precision length as before. That means a numeric view with a configured SCT_..._PRECISION key gets that length, and one without it gets an empty string. Checkbox controls should end up with the last view's CCT_ON_STATE_VALUE, CCT_OFF_STATE_VALUE and CCT_DEFAULT_VALUE. A Multiline control should receive SetSynchronizeView calls for each synchronized pair. Existing tests around this routine, if there are any, should pass without modification.